The shooting code and similar spawn helpers across the project wrap every Instantiate call in a redundant "as GameObject" cast, plus a few other needless casts. It clutters the code, hides the real types, and adds avoidable analyzer and IDE warnings. Clean these up everywhere so spawning bullets, spreads, lasers, effects, indicators and scores reads plainly and behaves exactly as before.

In this class, ShootBullet, ShootSpread, ShootRichardShot and InitializeLaser each clone a prefab field (bulletGO, bulletSpreadGO, richardShotGO, bulletLaserGO) with Instantiate(...) as GameObject, then set parent, position and scale. Since the results go into GameObject locals, the fields are probably typed GameObject. If so, Unity's generic Instantiate<T> overload already returns a GameObject, and the "as" cast is a no-op that only adds noise. I'll drop the cast and keep everything else identical. I'm not introducing a wrapper spawn helper. That would be a larger refactor, and the methods don't all set the same scale anyway.

Before editing I need to confirm each field's declared type. If any is declared as Object, the non-generic overload returns Object, and removing the cast would break compilation. The other files doing the same pattern (power-up effects, smoke, arrow indicator, score popup) get the same treatment. The same goes for the (Ship) cast on GetComponent<Ship>() and the (Vector2) casts passed to Vector2.MoveTowards. For those, I should check that position is a Vector3 and that the implicit conversion picks the same overload. Behavior should not change. A compile plus a play check that bullets, spread, laser and effects still spawn at the right parent, position and scale is enough.